The document info test opens its text file by writing the "mediaRemote" registry value and waiting for the main window to pick it up. Other running copies of the program read that value too, so they can open the file as well. The test should open the file in its own main window only, as Transcription > Open does once its dialog has been answered, without touching shared state.

Right now the test calls ChpExt.ChpExtUtils.RegistrySet("mediaRemote", textFile) and then pumps messages until rtfFileName equals textFile. The registry is a channel shared by every running instance of the program, so any other copy that is open while the tests run can react to the value. The test also depends on a polling timer in the main window. Instead I'll call frmMain's private OpenFileTextHandle through reflection, using NonPublic and Instance binding flags and the arguments textFile and False. That is the step Transcription > Open reaches after its dialog. Making the method Friend would also work, but reflection keeps the production surface unchanged.

The call is synchronous, so a plain Assert.Equal(textFile, rtfFileName) can replace the PumpUntil wait. I should still check what the False argument means in OpenFileTextHandle. The rest of the test, including the dialog timer, stays as it is.